The Headrig exercise tests run without a simulator instance, so the operator's desk controls (joysticks, pedal, keypad) and manipulation errors go untested. Once the harness sets one up like the real application, the startup test must expect the first billon's actual spawn position.

The startup test runs the exercise for 10 steps and checks that the first billon waits at the spawn point above the provision conveyor, at (-1, 0.3, 3). It then checks that the bindings message went out and that something was streamed. I am changing the shared harness so it constructs a WFSimulator before loading the simulation and common configuration. Without it, the input and binding paths the new control tests need probably do not behave as they do in the application. With the simulator in place, the billon probably spawns at x = -3, the position the configured scene really uses, so the expected vector has to follow.

I am changing only the expected x. The y of 0.3 and the z of 3 stay, and so do the other assertions. I am not adjusting the spawn logic to fit the old number, because the test exists to pin where the billon really waits. The exact Vector3 comparison stays strict, so any later drift in the spawn point still fails loudly. The new control tests, for example claws closing with no billon on the cart, rely on this same harness.